The compiler and IDE flag warnings and redundant code across the gameplay scripts. In PlayerController these include a local that is computed and never read, and redundant casts on Instantiate results. The warnings should be cleared so that real problems stand out. Gameplay behaviour must not change.

In PlayerController, the aiming branch builds carBallAfter from hit.collider.transform.position and sets its y to zero. Nothing in that block reads it afterwards, so it is an unused local, and the line only costs a copy. I will delete both lines and leave the rotation and cueBallHitPosition logic alone. In two places the character ball is spawned with Instantiate(CharacterManager.GetMainCharacter(), transform) as CharacterBallController. Generic Instantiate returns the same type as the prefab argument, so the cast is redundant, assuming GetMainCharacter probably already returns CharacterBallController. That return type still needs a check: if it returns a base type, removing the cast breaks the build.

The same kind of cleanup runs through the other scripts: redundant GameObject casts, an unused explodeParticle local, an unused static TweenCallback, a needless temp variable and a double float cast. There is nothing new to unit-test. The check is that the project compiles with fewer warnings and that spawning, swapping and smoke-puff behaviour stay the same.